The value card refund page builds its residual balance display through a throwaway local. It declares a decimal, sets it to zero, then immediately overwrites it with the decrypted amount. This is noise. The sibling recharge page does the same. The wanted outcome is a tidier version that shows the same text.

When the refund page loads a card's details, it declares residual_amtDecimal and initializes it with new decimal(0). It then reassigns it right away from _objVipInfoBll.Decrypt(model.residual_amt) and passes it to PubClass.FormatAmount. The zero initialization is dead, because the assignment always replaces it. The local exists only to carry the value one line further. I will pass the Decrypt result straight into FormatAmount. The same call is made with the same argument, so the rendered residual_amt text does not change. Any exception from Decrypt still surfaces at the same point.

I could just drop the redundant initializer and keep the local. It has no other use nearby, though, so inlining reads better. The recharge page has the identical three-line pattern with a local named result, and I will inline it there too so both pages match. A test only needs to confirm that the residual_amt label shows the same formatted amount for a given encrypted value as it does now.